The sign-in reward flow has no test for a player whose activity list holds no sign-in record yet. Such a player opens the sign-in panel and should claim the first day's reward. The claim request must carry the sign-in activity and a day value of zero, the reward must appear, and the frame must close afterwards.

The existing tests in this class drive the activity frames through the server's `City.activity` data, which probably always includes the sign-in activity (id 302). So the case of a brand-new player is untested. That case is fragile because the client has nothing to read the current day from. I want a test that builds a `PBViewUser` with `hasActivity` set and copies every activity except 302. It then taps `SignActBtn` and checks that the first `SignItem` shows a count of "100".

Next the test taps that item and uses `Run` to capture the `getActivityReward` request, replying with a reward of 100 of item 98000001. It asserts the request's `activityId` is 302 and `valueInt` is 0, meaning the claim is for the first day, not some index taken from absent data. It also checks that `ShownRewards` lists "100" and that closing `ActivityRewardUI` leaves `ActivityRewardFrame` not open. If the client code fails here, it probably needs to handle a missing record, which I still need to check.